The Z-Wave serial API device classes have accumulated small readability noise. There are redundant casts of literal zero to byte when building status-changed event arguments, and a temporary variable that is returned straight away. Similar clutter shows up elsewhere, such as a timeout written as a hex literal with an int cast, and a frame length slot written with a bare index. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is cleaner, more direct code that behaves exactly as it does today.

GetRoutingInfo calls SessionLayer.ExecuteRequest with GET_ROUTING_TABLE_LINE and a payload of nodeId, removeBad, removeNonReps and SessionLayer.SequenceNumber. It stores the result in a local called data and then returns data. The local adds nothing, so I return the call's result directly. LogTopSession still runs first, and the payload and its order stay the same.

In the node-add and failed-node handlers, NodeStatusChangedEventArgs and FailedNodeStatusChangedEventArgs are built with (byte)(0) as the second argument. C# implicitly converts a constant int zero to byte when the parameter is byte. If that parameter is int, the cast has been widened back anyway. Either way, a plain 0 reaches the constructor with the same value. The one thing I have to check is whether either constructor has overloads where changing the argument type from byte to int would pick a different one. If the parameter is byte and there is no int overload, the literal binds the same as before. I will look at the constructor signatures before changing these calls. The status values read from args.Data[1] or args.Data[0], and the true or false flag, stay untouched.

The same cleanup pass also covers the neighbouring files. The slave learn mode wait becomes WaitOneSignalResponseReceived(1000, true), which is the decimal form of 0X3E8. The frame constructor writes the length byte through FRAME_INDEX_LENGTH instead of index 1. I still need to confirm that FRAME_INDEX_LENGTH equals 1. No new tests are really needed, since nothing is meant to change. Existing tests on routing info retrieval and on node-add and failed-node status events should pass unchanged. A frame test that checks the length byte position and value would be a useful guard for the constant swap.